The map building info panel throws an error when opened if the building config list is empty: it still tries to fetch info for the currently selected entry. With no configs, the panel should open quietly and skip requesting building info.

Both open paths in MapBuildingInfoPanel follow the same sequence. They call InitConfigList, then hand configList.Count to buildingConfigList.StartUpdataDragInfo. After that they take currSelectIndex and index configList[_index] to call MapBuildingModel.Inst.GetInfoDataForServce. The second path also passes the town id when townData is set. When InitConfigList produces an empty list, that index is out of range. The panel then fails before the request is made, and the callback never runs.

My fix is to return right after StartUpdataDragInfo whenever configList.Count is 0, in both methods. Keeping the StartUpdataDragInfo call first means the list view still resets to zero items, so stale entries don't remain visible. I'm not clamping currSelectIndex, because with an empty list there is no valid index to clamp to. Whatever the delegate would normally set up probably just stays untouched in that case, and I still need to check that nothing later relies on it having run. A test should open the panel with an empty config list through both entry points, once with townData null and once with it set, and confirm there is no exception and no server request.